The command serial link to the scanner gets out of step in two ways. First, when the sleep command goes unanswered, the next command's reply is misread because the program still expects the short sleep-style reply. A version query after a failed sleep then gives the wrong result. Second, a reply that arrives in pieces is read short, and a stray byte on the line is taken as a frame length. Replies should be read whole even when they arrive in parts. Line noise should not count as a reply, and a missing sleep reply should not affect the commands that follow.

Today `SetSleep` writes the sleep command while `setCMD` is set, which makes `SSI_Write` expect the short fixed-form reply. The comment on the flag says it is reset only when that reply is found. If the scanner never answers, the flag stays true and the next command, such as `aryGetVersion`, has its length-prefixed reply handled as the fixed form. The simplest fix is to clear `setCMD` right after that one `SSI_Write` in `SetSleep`, whether or not the reply came. That is better than trying to clear it on every failure path inside `SSI_Write`. I also update the comment on the flag.

In the normal-mode read, the first byte is taken as the frame length, and a single `spt.Read` then pulls the rest. `Read` returns only what has arrived so far, so a frame split in transit is stored partly empty, and then `DiscardInBuffer` drops the tail. My fix is to count the bytes read and keep polling `BytesToRead` every 10 ms, up to 50 tries (about 500 ms more), until the buffer is full. A stray byte such as 0x01 is smaller than the four header bytes, so it would build a tiny bogus frame. I reject any length below `SSI.DATA`, the same way the Device source byte is rejected, which leaves `aryReceiveData` null. I should check that `SSI.DATA` really is the header size and that `Thread` is imported in this file.

The tests should cover two cases. First, with no sleep reply, `SetSleep` returns false and the following version query still reads "FW200207". Second, a scan-mode reply sent as three bytes and then the remaining four about 300 ms later is read as mode 0x02. A lone 0x01 byte should cost at most one command, with no message boxes shown, and a later version query should read correctly.